The hand-written part of StudentView mixes two kinds of code. One is the form layouts (StatusForm, TimelineForm and the others). The other is a long run of plain state, action and link properties, such as HasPast, Events, Status, Admit, Readmit and StudentID. LeadView and InvoiceView have the same mix. I want these property declarations to live outside the layout code so the layout file reads as form structure only. No property may change its name, type, nullability, modifier or value, because the forms and subclasses depend on them.

Today StudentView declares everything inline. That includes the summary data, the timeline data, the state and link configurations, and the virtual identity fields. Summary data means Today, HasPast, PastCount, RecentAdmissions, RestAdmissions, the three text fields, AdmissionID, EnrollState and AdmissionState. Timeline data means Events, Firstname and Lastname. The configurations are DoAttachMetaDataGroup, Status, Timeline, MatriculationStatus, Admit and Readmit. The identity fields are StudentID, StudentIdentification and MetaDataGroupID. They sit between the layout properties, so the layouts are hard to read. The class is already partial, so I can drop these members from this part and declare them in another part of StudentView without changing the type's shape.

I am moving the members rather than deleting them, because the remaining code still depends on them. Enroll still builds its link from StudentID. The doc comment on DoAttachMetaDataGroup says the toolbar Action and Button strings in the forms name view properties. Renaming or dropping any of them would therefore break those string references quietly, with no compiler error. So every name has to come across exactly as it is: DoAttachMetaDataGroup, Admit, Readmit, MatriculationStatus, Status, Timeline and the data fields the forms bind to. Enroll stays where it is, because it has logic rather than being a plain declaration.

The details have to match exactly. StudentID, StudentIdentification and MetaDataGroupID must stay virtual, not override, because subclasses inherit them. AdmissionID and MetaDataGroupID must stay nullable Guids, since the Readmit link and StatusForm2 use AdmissionID when it may have no value. The configuration properties are getter-only and build a new object on every read: a StateConfiguration with StateCommand "STATUS" or "TIMELINE", and ViewLinkConfiguration.For calls with the "{{StudentID}}" and "{{AdmissionID}}" placeholders. The Readmit query string contains odd spacing before the ampersand. I will copy it character for character rather than clean it up, because changing it would change the link's behaviour.

I also want to keep the doc comments that explain how the forms use these properties, because that knowledge is not written down anywhere else. They say that EnrollState only produces an enrollment block for READY, NONE and HIDE, with Enroll shown only for NONE. They also say that AdmissionState values differ between StatusForm and StatusForm2, and that PastCount and RestAdmissions are tied to the collapsed Past Admissions fieldset. These comments should move with their properties.

The same split applies to LeadView and InvoiceView. LeadView has two partial files, and both currently list overlapping members such as Leads, Copy and Refresh. That needs a look so the members end up declared exactly once. InvoiceView's non-mapping properties carry behavioural comments too. Examples are the exact-string comparison on SelectedPaymentType and the rule that a negative PayACHAmount or PayCCAmount shows nothing. Those comments should travel with the properties.

For testing, a reflection check on StudentView should confirm four things. Every previously public property still exists with the same type. The three identity properties are still virtual. Status and Timeline return the expected StateCommand values. Admit, Readmit and MatriculationStatus produce the same targets and parameter strings as before. Rendering StatusForm, StatusForm2 and TimelineForm, and resolving every toolbar Action and Button string against the view's properties, would catch a name that did not make it across.